In PDF mode, the per-account report exports each finished account's sheet when the next account begins. Each PDF is named after the next account instead of the one it shows, so files in PDFDay are mislabelled. Each file should carry the name of the account it contains.

In the row loop over ds.Tables[0], the code sets this.FKisu to the current row's Acnt_Name before it checks whether a new account has started. When it has, the previous account's sheet is exported. This happens only if pdf__ is "PDF", savepostdate.Length > 1 and cntw > 0. The name is built as Title + "_" + FKisu + "_" + sumcnt. By that point FKisu already holds the new row's account, so the finished page is saved under the wrong name. Reading FKisu before overwriting it would mean reordering the loop. Instead, I use savepostdate, which the guard already relies on and which probably still holds the finished account's name. The name is unclear, so I need to confirm what it is assigned from and when.

The cntw > 0 guard still keeps empty sheets from being exported. Sibling reports probably have the same mix-up, where accnm holds the next account. The export after the loop for the last account needs a look so it stays consistent. A test should run two accounts in PDF mode and assert that each PDF name matches the account on its page.